The `Occupant` API uses misleading names. `GetSide`/`SetSide` return and set a `PieceKind`. The values include X, O, K and U, so they describe promotion state as well as the side. `GetPiece` returns the `Piece` that owns the occupant, which is the player-level object that tracks the name and pieces left. Code that reads "occupant.GetPiece().GetPiecesLeft()" or "SetSide(PieceKind.K)" is confusing to maintain. The accessors should be named for what they actually hold, the kind and the owner. Game logic and tests should read clearly with no change in behaviour.

At the moment, `CheckersGame` asks each occupied square's occupant for `GetSide()` and compares the result with `PieceKind.O`, `PieceKind.X`, `PieceKind.K` or `PieceKind.U`. It does this when it generates the computer's jump and step moves, when it checks whether either player can still move, when it promotes pieces to kings, and when it tallies scores. In the scoring, X and O are worth one point each and K and U are worth four. In the move-execution path it calls `GetPiece()` to copy the name onto the target occupant. When a two-row move captures a piece, it also calls `GetPiece()` on the jumped square to reach the `Piece` whose `GetPiecesLeft`/`SetPiecesLeft` counter gets decremented.

The trouble is the names alone. A "side" that can become K or U is really a kind. A "piece" returned from an occupant, which itself represents the piece on the board, is really the owning record that carries the name and remaining count. Both constructors of `Occupant` already call their parameters `kind` and `owner`, so the fields and accessors are the odd ones out. I'll rename the fields to `kind` and `owner` and the methods to `GetKind`, `SetKind` and `GetOwner`, which matches the constructor vocabulary.

I could instead add new aliases and keep the old methods as forwarding shims. That would leave two names for each concept, and the old ones would keep misleading readers, so I'll do a straight rename. `GetKind` and `SetKind` stay `internal`, just as `GetSide` and `SetSide` were. `GetOwner` stays public. The public `owner` field stays public like `piece` was, because I don't want to widen this change into an encapsulation cleanup. `ToString` should now print `kind`.

In this class every call site changes mechanically. That covers the two move-generation loops for O, the two X loops and two O loops in the can-move check, the two promotion blocks (X to K, O to U), the four capture branches in the move executor, and the scoring chain. No comparison, offset or branch changes. The character arithmetic for building move strings (column + 65, row + 97 and so on) stays the same, and so do the `Math.Abs(toRow - fromRow) == 2` capture check and the point values. The assignment `target.GetOccupant().GetOwner().SetName(source.GetOccupant().GetOwner().GetName())` looks like a no-op once `SetOccupant(source.GetOccupant())` has run, because both sides probably refer to the same object. I'll leave it as it is and only rename it, so behaviour can't drift.

Beyond this class, the tests use the old names. The count helper in `BoardFormTests` compares against a kind, and `MoveValidatorTests` promotes a piece with `SetSide(PieceKind.K)`. Both need the new names. Other callers probably exist, such as the move validator, the board form and the board setup code that constructs occupants. Those need a search for `GetSide`, `SetSide`, `GetPiece` and direct `.piece`/`.side` field access so the build stays green. Anything outside the assembly that touched the public `GetPiece` or the public `piece` field will break and needs a look too.

Since the rename shouldn't change behaviour, the existing tests are the main check. The promotion-based legality assertions in `MoveValidatorTests` should still hold after `SetKind(PieceKind.K)`, and the `BoardFormTests` scenarios that count pieces by kind, including taking the last piece with a king, should produce the same counts. It would also help to pin down that a capture decrements `GetPiecesLeft` on the owner reached through `GetOwner()`, and that `Occupant.ToString()` still yields the kind name. Those two paths are the ones most easily mis-wired during a field rename.